Across the Comercial forms, code that reads a text box's Text keeps calling ToString() on it before comparing, trimming or passing it to a lookup. Text is already a string, so the extra call adds noise and makes readers wonder whether a conversion is happening. This affects the order-type, consumption-type, currency, document-type and transfer-type validations, the exchange-rate class checks and the filter defaults. The cleanup should make these reads plainer while keeping every lookup, comparison and default exactly as it behaves now.

In this form, the order-type lookups (Validattipo_rpedido_inc_tipo and its _Filtro twin) and the currency lookup (ValidaTMONEDAS_inc_almon) pass Txtinc_tipo.Text.ToString(), Txtinc_tipo_Filtro.Text.ToString() and Txtinc_almon.Text.ToString() to getListarttipo_rpedido and USP_TMONEDAS_CONSULTA. The exchange-rate block compares Txtinc_alclc.Text.ToString() against _claseCambioCompra, _claseCambioVenta and _claseCambioEspecial. In every case, Text is already a string, so ToString() just returns the same instance. It does nothing except suggest to a reader that some conversion is taking place.

The same pattern shows up in the sibling forms. The consumption-type lookups, the transfer header duplicate-key check and its document-type and transfer-type validation, the order-header key check, setConfirmar's document, series, concept and detraction reads, and the filter defaults for period, type and month all use it. I want the whole group cleaned in one pass, so no form is left in the old style and future edits don't copy it back. I'll drop only the ToString() call that follows Text. Calls on non-string values stay, such as Txtinc_periodo.Value.ToString() and TxtMes.Value.ToString("0#"). The Convert.ToString wrappers around already-trimmed text are also redundant, but removing them widens the edit, so I'm leaving them alone this time.

On edge cases, a null Text is the only place behaviour could differ. These controls probably return an empty string rather than null, so in practice nothing changes, but I should reason it through. Where Trim() follows, a null already throws either way, so those reads are unchanged. The guard "if (Txttrc_tdoc.Text == null)" stays as it is, and the Trim() after it behaves as before. Where Text is passed straight to a lookup or compared with ==, a null would previously have thrown. Now it would reach the lookup as null or simply fail the comparison. For the rate-class checks, that means falling through with the rate box untouched, which matches the existing comment about no match.

The remaining ToString() calls on Text elsewhere in the project still need a search, so the set of Comercial forms is covered consistently. I also need to confirm that each touched property really is a string Text and not an EditValue or other object-typed property, where ToString() would be doing real work.

Since this is meant to leave behaviour untouched, a test should confirm that: the build succeeds, a typed order type or currency code still resolves and fills its description, and each of the three rate classes still sets or preserves the rate and its read-only state. The filter defaults should also still fall back to the working period, "001" and the working month when their boxes are blank.